The monster, summon and MOBA player AI state machines pass their states around as bare integers: 0 for waiting, 1 for starting an attack, 2 for a running skill, 3 for patrolling or moving, and 5 for retreating. Readers have to infer each number's meaning from scattered comments, some of them in Chinese. A wrong digit in a transition would compile and go unnoticed. The states should be referred to by readable names throughout these AI classes. The change must leave every state's value and every transition's behaviour exactly as it is today.

In MonsterAI the state machine works entirely on int literals. BeginState switches on 0, 3, 1 and 2. The transition method does the same, and sets nextState to 0, 1, 2 or 3. CalculateSkillState returns `(state == 2) ? 0 : state` when a skill cannot be used, and returns 2 when it marks a skill as ongoing. The comments next to each case, such as "wait", "wander", "attack start" and "attack", are the only clue to what each number means. SummonAI, SyncSummonAI and MobaPlayerAI repeat the same numbers, and MobaPlayerAI adds 5 for retreat. Nothing ties these literals together, so a typo like 3 for 2 in one branch would quietly send a monster patrolling in the middle of a skill.

I will give each state a named constant: SM_STATE_IDLE for 0, SM_STATE_ATTACK for 1, SM_STATE_SKILL for 2, SM_STATE_MOVE for 3 and SM_STATE_MOVE_AUTO for 5. Every literal that stands for a state becomes its name. That includes the case labels, the nextState assignments, the argument to CalculateSkillState(1) and its early returns, and MobaPlayerAI's CalculateSkillStateAuto(1) and (2) calls. The constants have to live somewhere all these subclasses inherit from, probably RoleAI or the state-machine base class beneath it. Which class owns the switch-driving loop still needs a look before I place them.

An enum is the obvious alternative. But BeginState(int state) and the transition methods are overrides with int parameters across the whole hierarchy. Switching to an enum would mean changing every signature and every caller, or casting at each case label, which is worse to read than what exists now. Plain int constants keep every override signature untouched. They also have to be `const` rather than `static readonly`, because C# case labels require compile-time constants.

The main risk is a mismatched value. If a name maps to a different number than the literal it replaces, behaviour changes silently. This matters most wherever the base class or code outside these files still compares against raw numbers. I also have to avoid converting numbers that are not states. The HP ratio checks against _escapeCoeff and the 0.9f threshold in MobaPlayerAI stay as they are. So do `_skillId = 0` and `_skillOnGoing == 0`, which are skill ids. The default branch still falls back to idle, now spelled SM_STATE_IDLE. Some comments say "State 1 is only entered with a target set" or "state 2 stays until _skillOnGoing returns to 0". Those now point at numbers the code no longer shows. They remain true, but I might reword them later.

Beyond the files I am touching here, PlayerAI and any other RoleAI subclasses probably use the same literals. They should be converted in the same pass so the names are used consistently, and any state numbers they use beyond these five will need names too. I should also check that no serialized data, network sync or animation mapping depends on these ints. If something does, the values must stay frozen, which the constants guarantee as long as nobody renumbers them.

A test should pin the numeric value of each constant to the old literal. It should also drive MonsterAI through its transitions. Idle with a target found should go to attack. Idle with no target and an expired patrol timer should go to move. Move that reaches its target point should go back to idle. A failed CalculateSkillState from the skill state should drop to idle. A retreating MobaPlayerAI should leave retreat only once HP reaches 90% of max. Each run should produce the same sequence of states as before the renaming.